The polygon geometry class no longer builds against the current geometry base class and problem-kind enumeration. Its constructors pass the Z flag under a parameter name the base does not accept. Its label-point overrides give tuple element names that differ from sibling geometry types. Its validation code tags problems with codes that are misnamed or are odd flag combinations, such as a ring-orientation flag on a self-intersection. I want it to compile again, with overrides that match the base, and with validation that reports self-intersections and ring-versus-ring intersections under clear, consistent problem kinds.

DSinglePolygon calls the DGeometry base with a named argument `isZAware: false` in both the extent and the vector-array constructors. DEnvelope does the same under yet another name, `hasZ`. Callers can only use one parameter name, and the shared one is `zAware`, so I am renaming the argument in both polygon constructors. I am doing the same in DEnvelope, where the true/false values stay as they are. This affects only the name, not behaviour. The unused `GeometryBuilders` using also goes, as part of the cleanup of imports that no longer resolve or are not needed.

The label overrides are the second compile problem. Each geometry type declares EnumerateLabelPoints and EnumerateRotatedLabelPoints with its own tuple element names: `points/shape/extremeCorner` here, `labelPos/part/partLabelPos` in the multipolygon, `pos/geo/normal` in the collection, and so on. C# rejects an override whose tuple element names differ from the member it overrides. The names also contradict each other about what the third element means. Making every override use unnamed element types `(DVector2, DSinglePolygon, DVector2)` and `(DVector2, float, DSinglePolygon, DVector2)` removes the conflict. It also avoids picking a naming that every subclass would then have to copy. The bodies stay the same. I still need to check whether any caller reads these tuples through a subclass-specific name such as `.shape`. Deconstruction and Item1-style access keep working.

The third problem is the GeometryProblem codes passed into SplitInfo. In the hole checks inside validation, the code uses `GeometryProblem.Intersections`, and ring validation uses `SelfIntersections`. HasLoops is worse. The exterior self-intersection is tagged `Intersections | RingOrientation`, a hole self-intersection is tagged `Path | HoleOrientation`, exterior-versus-hole is tagged `HoleIntersections`, and hole-versus-hole is tagged `Path | RingStructure`. It is unclear what those combined values were meant to encode. None of them describes a ring crossing itself or another ring, so anyone reading the problem list gets misleading categories. I am collapsing the codes into two kinds. `SelfIntersection` is for any ring that crosses itself. `RingIntersection` is for any pair of rings that touch or cross, whether that pair is hole-exterior, hole-hole, or, in the multipolygon, exterior-exterior and polygon-polygon. That last case replaces `OverlappingPolysProblem`. I considered keeping a separate hole-specific code. The ProblemPosition already carries the location, though, and I see no caller that needs to tell a hole collision apart from any other ring collision.

The control flow around these calls does not change. The `flag |= ...` accumulation, the early `return true` when `problems` is null, and the degenerate-ring early return with `GeometryProblem.Degenerated` all stay as they are. The validation loop still stops at the first hit when no list is supplied. The only difference is which enum value is recorded when a list is supplied. The winding check that is skipped after a self-intersection without a problem list also stays the same.

The same sweep also touches the other geometry files. The multipolygon drops the `in` modifier on the DBoundingBox constructor and passes an explicit `false` to `IsInside`. It also wraps the leftover string-conversion helpers in a `PRETTYXML_API` guard, because DGeometry no longer declares those overrides. Stale usings go from the line and point classes as well. Other geometry types I have not touched yet probably need the same override and constructor adjustments, so I will build the whole project to catch them.

A test should build the library, then run HasLoops with a problem list on a few shapes. A bow-tie exterior should report SelfIntersection. A hole crossing the exterior and two overlapping holes should each report RingIntersection. A multipolygon whose two exteriors overlap should report RingIntersection. The same shapes with a null list should still return true. A clean polygon with a disjoint hole should return false and add no problems.